The runway table behind the airport badges gives no way to find the airports where no runway states its surface. Those airports probably cannot be put in a category, and today they go unnoticed. I want a way to list them, by code and in a stable order, so the gaps in the data can be found and checked.

Right now `Ends` returns null for null codes and codes of two characters or fewer before it takes the lock or loads the table. The load happens lazily inside the lock: it reads runways.txt through `AirportWeather.Shared`, or keeps an empty dictionary and logs a warning if the read fails. A whole-table query needs that same lazy load first. I don't want to copy the try/catch, so I'll move the short-code check inside the lock after the load. Then `Ends("")` becomes a way to make sure the table is loaded, and it still returns null as before. The catch always assigns `_runways`, so once `Ends` has run the dictionary is never null. The one difference is that a short code now triggers the read if the table isn't loaded yet, which is harmless.

The new property takes `_gate` and picks the airports where every end has a null or empty `Surface`. It sorts them with `StringComparer.Ordinal` so the order is deterministic. Tests should check three things. An airport with only surfaceless ends is listed, and one where any end gives a surface is not. The order is ordinal. An unreadable table gives an empty list, not an exception.